The pending-change markers on the Follower settings page are unreliable. The two plate switches ("Skip Backplate When Missing Front Plate" and "Limit Plate Class to Front Plate") share pending keys with the same switches on the other bot pages, so a change on one page can flag the switch on another. Resetting loot to defaults always flags the blacklist as changed, even when it was already empty. Toggling reroll or topload silently flips the other switch without flagging it. The pending indicators should reflect real differences from the saved config, per bot type.

Right now the Follower component tracks pending changes with bare string keys in MainLayout.pendingChanges. For the two plate switches, the setters call Utils.UpdateView with the keys "SkipBackPlateIfMissingFrontPlate" and "LimitPlateClassToFrontPlateClass". The render code checks for the same plain strings. Boss and Special build their keys from nameof of identically named properties, so all three pages probably write and read the same entries. A pending change on the Boss page would then light up the Follower switch, and reverting on one page could clear the marker another page still needs.

The fix for the plate switches is to namespace the keys. I'll use "FollowerSkipBackPlateIfMissingFrontPlate" and "FollowerLimitPlateClassToFrontPlateClass", matching the "Follower"-prefixed style the other keys on this page already use. Boss and Special get "Boss" and "Special" prefixes in the same way. The setter and the HasPendingChanges lookup must use exactly the same string, so I'll change both together. Anything else that reads or removes these keys, such as the undo handlers or whatever clears the set on save, still needs a look. An old unprefixed key lingering there would strand a marker.

DefaultLoot sets FollowerLootEnabled to true and clears FollowerLootBlacklist, then adds "FollowerLootBlacklist" to the pending set unconditionally. Clearing the list bypasses any setter, which is why the add was done by hand. The result is a false pending marker whenever the original blacklist was already empty. Instead, I'll route the cleared list through Utils.UpdateView against Globals.ModConfig.OriginalConfig.FollowerBots.LootConfig.Blacklist. The marker then appears or clears based on a real comparison. This relies on UpdateView having a list-accepting overload that compares contents rather than references, and I need to confirm that. A reference comparison would always report a difference. I'm leaving the enabled flag to its own property setter, which probably already calls UpdateView.

The reroll/topload pair has a similar hole. Each setter updates its own key and then writes the opposite flag directly onto the config, skipping the other property's setter. The opposite switch's marker therefore goes stale. I could call the other property's setter instead, and that setter writes back to this one's config flag directly rather than through this property, so it would not ping-pong. The simpler route is an extra UpdateView call in each setter, passing !value against the original opposite flag with "FollowerWeaponToploadEnabled" or "FollowerWeaponAmmunitionRollEnabled". Those strings have to match whatever the other setter and its render code use, so I'll verify them. Since I pass !value directly, it doesn't matter whether the call comes before or after the config write. I'll also update the explanatory comment so it no longer says the other key isn't refreshed.

Edge cases are worth noting. If reroll is toggled on and back off, both markers should end cleared, because each value returns to its original. If the original config already had both flags in some state the mutual exclusion can't reproduce, one marker may stay set, and that is correct. The Boss page's plate default handler also gains access to the tier's original values. That is a separate part of the same cleanup, but it shows the same compare-to-original principle.

Tests should pin down four things. Changing a Follower plate switch must not mark the Boss or Special switch pending, and the reverse must hold too. DefaultLoot with an already empty original blacklist must leave "FollowerLootBlacklist" unmarked, and with a non-empty original it must mark it. Toggling reroll must mark topload pending exactly when topload now differs from its original. Toggling it back must clear both markers.